Before the input bridge's inner automaton is set up, `Update` still runs the touch path and the GUI-button path, and both write to that automaton. A touch or shown GUI buttons during that window make the bridge error out. The bridge should write nothing until the automaton exists, like it already does for axes and buttons.

In `Update`, the axes and buttons writes sit inside a check that `this.Automaton.Automaton` is not null, and the existing comment says so. The touch block depends only on `MoveByTouch` and `Input.touchCount > 0`, and then calls `this.Automaton.Automaton.Set("Horizontal", …)` and `Set("Vertical", …)`. The GUI block depends only on `ShowGUI` and `GuiButtons`. When the inner automaton is null, both blocks dereference it, and the resulting error is probably what ends up in the host log under the bridge's name.

I could move both blocks into the existing null-checked block. I'd rather add the null check to each block's own condition. That keeps the order the same: touch deltas still overwrite the axis values written just before them, as the comment says. The old comment is wrong after this and needs rewording. The test should clear the inner automaton, feed a moving touch for one frame, and check that the log does not mention `DornetroInputParameterBridge`. It must restore the touches, the log and the automaton afterward.